The code that reads a codeplug package stores the manifest search results in a variable called `array`. The name says nothing about what it holds, which makes the manifest-loading logic harder to follow. It should get a descriptive name, and the behaviour should stay exactly as it is.

After the package is extracted with ZipFile.ExtractToDirectory, the code calls Directory.GetFiles(extractLocation, MANIFEST) to look for the manifest in the top level of the extracted folder. The result goes into a local called `array`. That local is then checked with Count() > 0, and its first element is loaded into an XmlDocument so the FILE_REQUEST elements can be read. Only its type can be learned from the name `array`. A reader has to trace it back to the GetFiles call to find out that it holds the paths of the manifest files that were found.

I am renaming it to `manifestFiles` and updating its three uses: the declaration, the count check and the doc.Load call. I am leaving the Count() > 0 check and the [0] index unchanged so that the behaviour stays identical, including which manifest gets picked when several match. Those uses look like the only references inside this block, but I still need to confirm that nothing further down refers to `array`. No new test is needed because nothing observable changes. The existing tests of package extraction and manifest parsing should still pass.